Field captions (sal_feldbez) have no editable copy today. An editor that wants to rename a field's caption has to edit the database row directly, and there is no good path when the field has no caption row yet. We want to read a field's captions in all four languages as a detached copy, and to save that copy back. Saving should update the existing row, or create one when the field has none. A caption renamed this way must still be there after the session is discarded.

The Feldbez class can fetch a sal_feldbez row with Get(feldNr), and it has a Save that only calls Save() on a row it was handed. It also builds the salary-label mappings as "SalaerFeld" plus the field number minus SalaryFieldBase. That means an editor has to hold a live XPO object tied to XpoDefault.Session. It also means no row can exist for a field that was never captioned. So an editor bound to a caption could end up with null, or could leak persistence state into the UI.

I'll add a plain copy type carrying FeldNr and Bezeichnung0 through Bezeichnung3, and have it implement I18nBezeichnung so the usual i18n helpers can read it. An implicit conversion from sal_feldbez lets callers write "FelbezStru caption = dao.Get(n)". The conversion maps null to null. GetStru wraps that and falls back to an empty copy holding only the field number, so editors never see null. A new Save overload taking the copy looks up the row with Get. When none exists, it creates one in XpoDefault.Session with that FeldNr, copies the four captions over, and saves. I keep the old Save(sal_feldbez) for existing callers. I choose a copy over handing out the entity so that abandoning an edit leaves the session untouched.

A test should take field 3001's caption and change Bezeichnung0. After saving, it resets XpoDefault.Session to null and reads the caption back, which proves the value was actually persisted. The same test can check that GetSalaryLabelMappings still keys field 2602 as SalaerFeld2. I still need to look at whether the empty-copy path needs a caption present before it saves.